The "substituted approved time-offs" list for a unit ignores the unit it is given. It returns an entry for every time-off action that has no substitution row, from all units and in any status. It should list only the unit's time-offs whose latest action is an approval.

Right now GetSubtitutedApprovedTimeOffsForUserAsync takes unitId and only copies it onto each DTO. The query over LeaveManagementTimeOffActions has no filter before the join to UsersViews. So every action with no substitution row comes back: other units' requests, pending and rejected ones, and also older actions of a time-off whose state has since changed. The method name and the caller's intent are "approved for this unit", so the missing filter is the cause.

I'm adding a Where before the join. It keeps actions with UnitId equal to unitId and StatusId 2, but only when the action's Order equals the maximum Order among its time-off's actions. That keeps one row per time-off and only if its current state is approved. An approval that is later superseded, or a pending one, drops out. Other code in the service picks the latest action by CreationDate. Here I use Order, which should be translatable in the query; I probably want to check that the two agree for seeded data. The test should set up a unit with an approved vacation, a medical request that is later rejected, and a time-off in another unit, and expect only the vacation back.